The missions-notices test taps the mission banner, which opens the mission's web page, and then taps the decision button. Nothing closes that page in between, so the test no longer follows what a player does. The test should close the page the way the page itself does, then continue.

MissionScreensNoticesGiftQuestAndMission runs a fixed list of taps through EngineScenes.RunTaps. It closes the bonus, opens the mission screen, cancels the gift and quest windows, taps ui.PopupWindowBase.OnClickBanner, and then goes straight to ui.InduceMissionWindow.OnClickDecisionButton. The banner opens the mission's page in a web view. While that page is open, the decision tap probably never reaches the mission window, or reaches it in a state a player could not be in. A real player leaves the page through its own script, which calls back into Unity with a close request.

I'll add a tap between the banner and the decision button that sends WebViewObject.CallFromJS the value unity:close. That closes the page the way its script does. The other option is to call a window's cancel method directly, but that skips the path the page really uses. The comment should say the page is closed by its script. The asserts stay as they are: StoryMenu is the active scene and popups 1 to 4 are read. That keeps the test checking that the page closes cleanly and that the mission's open_url still runs.